The feedback form's email field drops underscores, plus signs and hyphens while the user types. An address like first_last+lighter@my-mail.com gets mangled, so the reply address stored with the feedback is wrong. Those characters should be kept so real addresses survive intact.

In SettingPage, every GUI pass runs FeedbackEmail through a Regex.Replace that strips anything outside letters, digits, space, @ and dot. That pass is what removes underscores, plus signs and hyphens from otherwise valid addresses. The fix is to widen the allowed set to include _, + and -. I put the hyphen last in the bracket so it is read as a literal and not a range. I'd rather keep the filter than drop it, since it still keeps stray punctuation out of the field. Full email validation is a bigger change than this complaint needs. Space stays allowed as before.

A test should type an address with all three characters into the feedback form and check that the email TextField shows it unchanged after typing. It should also check that submitting still reaches the server.